The dashboard controls refer to their images and default strings through a bare `Resources` name, such as the default drill-down worklist name and the no-photo emblem. That reference needs to point unambiguously at the project's own resources so the controls build and show the right assets.

In this control, `cbxDrillDownWorklist.Text` gets its default from `Resources.DrillDownDefaultWorklistName` after the data source is bound. Clearing the form sets `pbxEmblem.Image` to `Resources.NoPhotoIcon`. A bare `Resources` only resolves if nothing else in scope also answers to that name. The namespace is `Velneto.RISr2.r2Dashboard.Controls`, and as more controls and usings are added to it, that lookup probably becomes ambiguous or lands on the wrong class. The fix is to write `Properties.Resources`, which binds to the project's generated resource class.

I prefer qualifying each use over adding a using alias or renaming anything. It is local and explicit, and it matches the sibling control, which makes the same change for `NoDataToShow`, `ErrorLoadingWidget`, `FunnelLock_24` and `funnel_24`. No behaviour should change. The check is that the project builds and that a cleared form still shows the no-photo icon and the default worklist name. It still needs a look whether other bare `Resources` references remain elsewhere in the project.